Some messages in ShutItDown are still fixed English strings: the timer status line, the shutdown warning, and the update-check results. They ignore the language picked in the options, so users of another language see mixed text. These messages should follow the selected language too.

Today the code-behind hardcodes English text. SetStatusText writes "A timer is running." or "No timer is running." The shutdown warning in RunTimerAction passes a literal to MessageBox.Show. wndUpdateCheck puts its three result messages straight into txtMessage. The XAML probably already binds to the translation XML through the "TranslationDataSource" XmlDataProvider that ucOptions loads. Text set from code never touches that provider.

I'll add one lookup on MainWindow, GetTranslation(sName). It finds the resource, selects "/Language/" + sName in its Document, and returns the InnerText. It returns an empty string when no document is loaded or the node is missing, so callers never get null. Each code site would otherwise repeat the XPath and null handling, so one helper is cleaner. wndUpdateCheck gets MainWindow through Application.Current.MainWindow. UpdateAvailable becomes a format string with a {0} slot for the version, so every language file needs that placeholder and the StatusRunning, StatusStopped, WarningShutdown and Update* keys. A test should check that a missing key and a missing document both give an empty string.